NumericSolve breaks when the search range is wider than 200 units or when both limits are equal. Solving x-300 between 0 and 1000 should return 300, and solving x-3 between 3 and 3 should return 3, instead of failing or finding nothing.

Today the sample density is n = 200 / (right - left) in integer division. When the range is wider than 200 units, n becomes 0 and allPoints is 0, so nothing is sampled, and any step of 1.0 / n is meaningless. When right equals left, the division throws outright. I keep the integer scheme but guard it. Equal limits get n = 1. A zero n falls back to Math.Sign(right - left), which gives one sample per unit and keeps the direction for reversed wide ranges. allPoints is clamped to at least 1 so the single point of a degenerate range is still evaluated. I prefer this to switching to a floating-point step because it leaves the existing 0.1 step for a -10..10 range unchanged.

A related flaw sits in the refinement branch. When c is NaN or equals a - 1.0 / n, the loop skips ahead without recording the current sample's sign. The next comparison then probably uses a stale lastSign, so sign changes get missed or invented. I set lastSign = positive before continuing. The tests should pin down both new cases exactly: 300 for 0..1000 and 3 for 3..3.